When the online voice provider goes offline more than once, the "provider offline" alert can be shown several times. Pressing OK on an older alert closes the newest one and leaves the older one stuck on screen. Each alert's OK button should close that alert only.

Right now ShowContent replaces _alertDialogViewModel with a new AlertDialogViewModel each time it is called. The OK callback reads the field when it runs, not when it was created. So if ShowContent has run twice, dismissing the first alert passes the second alert to _dialogPresenter.CloseDialog. It also nulls the field, so the code loses track of the alert that is still open. The fix is for each callback to capture its own alert. I declare a local, assign the new view model to both the local and the field, and have the lambda close the local. The local must be declared before the constructor call so the lambda can refer to it.

Clearing the field also needs a guard. A stale callback must not null out the reference to a newer alert, so I clear it only when ReferenceEquals shows the field still holds this callback's alert. Anything else that reads _alertDialogViewModel probably deserves a look. A test should call ShowContent twice, invoke the first alert's callback, and check two things: CloseDialog received the first instance, and the field still holds the second.